In the product data loader and the filter-order XML export, local variables have unclear names. The field counter is called `HL`, and both the split field array and the list of filters are called `fell`. Nothing about these names tells a reader what they hold, and the same odd name is used for two unrelated things in different methods. That makes the caret-delimited parsing and the export loop harder to follow and review. I want these locals renamed so they describe their contents, with no change to parsing, product numbering or the XML that is produced.

The loader walks the data line by line. For each line after the header it counts the '^' separators plus one, and it keeps appending following lines until that count reaches `Names.Length` or the data runs out. It then trims the line and, if it is longer than 10 characters, splits it on '^'. The first such line with more than one field becomes `Names`. Every later one becomes a `Product` built from `Count`, `Names` and the split array. The counter behind this is `HL`, and the split array is `fell`. Later, in the XML export, a `List<Filter>` for each category and subcategory pair is also called `fell`. Neither name says what it holds, and the shared name suggests a link between the two that doesn't exist.

The fix is a pure rename. `HL` becomes `FieldCount`, which matches `CountFields` and the comment about matching the field count to the number of names. The split array becomes `Fields`, which reads naturally next to `Names` in the `Product` constructor call. The filter list becomes `Filters`, which matches `GetFilters`. I considered tidying the redundant `SubLine.Trim()` before the split, since `SubLine` is already trimmed just above it. I'm leaving it alone so this change stays behavior-neutral and easy to review.

I need to catch every use of each name within its scope. For the counter, that means the initial assignment, the while condition and the reassignment inside the loop. For the array, it means the length check, the `Names` assignment and the constructor argument. For the filter list, it means the loop bound and the element access. I also need to check that none of the new names collides with a field or property on the class. A local `Fields` or `Filters` could shadow a member and change meaning without any visible error, so that is worth a look before committing.

Since behavior shouldn't change, the useful tests are regression checks. A data file whose header has several names and a record split across lines should still rejoin into one product with the same fields. Short lines should still be skipped. "Misc" products should still be dropped while still using up a `Count` value. The exported filter `order` attribute should still list the names comma-separated, in the same order as before.